Three things go wrong in the log tool. The CAM message format it builds comes out with the wrong field sizes, so its column names are not padded the way other formats are. The "select position" button's file dialog does not resolve cleanly. When log entries are listed, no per-log selection entry is set up for each one. All three should behave correctly.

When the CAM format entry is built, `index.format` is resized to 16. The label string "TimeUS,GPSTime,GPSWeek,Lat,Lng,Alt,RelAlt,Roll,Pitch,Yaw" is then encoded, and `index.format` is resized to 64 a second time. The labels array is never padded, so it stays at the length of the encoded text, and format ends up 64 bytes instead of 16. The fix is to resize `index.labels` to 64 and leave format at 16. A test should check that the built CAM entry has a 16-byte format, 64-byte labels and a 4-byte name.

In `btn_seletepos_Click`, the bare `OpenFileDialog` is probably ambiguous with a WPF or Win32 type that is also in scope. I fully qualify it as `System.Windows.Forms.OpenFileDialog`, whose `ShowDialog` returns the `DialogResult` the existing comparison expects. I prefer that to changing usings, which could break other code in the file. In the listing loop, every row added to `dt` should also call `genchkcombo(itemmm.id)`. That way each log id gets its selectable entry alongside its table row. I still need to check what `genchkcombo` does with repeated ids when the list is refreshed.